The developer, project and document-copy code in the web service is out of step with the rest of the service. It declares its own partial class name, uses the old Firebird provider namespace and an older SharpZipLib checksum namespace, and calls connection and document helpers by names the shared service class does not have, so it does not build. It also has real faults. Developer records come back with description, username, password and email in the wrong fields. Developer updates name columns that do not match the schema. The project lookup binds the developer ID only once. I want it building as part of the one service class, with these faults fixed.

Right now this file declares `Service1` as a partial class, while the sibling files each declare something different (`TCMSService`, `SupportLogic`, and one called `b`, whose name is unclear). The helpers it calls are `GetConnection`, `DisposeConnection`, `ExecuteVoidSQL`, `GetDocBasicInfo`, `CreateDoc` and `SaveDocItem`, but the siblings call them by other names again, such as `Connect`, `ReleaseConnection` and `ExecuteSQL`. The siblings are all being moved onto `WDMBase`, with `OpenConnection`/`CloseConnection` and `ExecuteNonQuery` as the common vocabulary. So this file has to join `WDMBase` and use the same names. That is more sensible than adding alias methods for every old name, which would keep several spellings of the same operation alive.

The provider moves from `FirebirdSql.Data.Firebird` to `FirebirdSql.Data.FirebirdClient`, matching the connection code. The SharpZipLib import becomes `Checksum`. The `Torrerix.Base.Utils` import probably isn't needed any more, but I should confirm nothing in the rest of the file relies on it before dropping it.

The data bugs are separate from the renaming. In the developer lookup, `Description` is read from column 5 and `Username`/`Password`/`Email` from 2–4. The insert in the connection code lists the columns as NAME, DESCRIPTION, USERNAME, USERPASS, EMAIL, ISDBADMIN. If the select follows that order, which I still need to check, the right indexes are 2 through 5, with `IsRepositoryAdmin` staying at 6. The two update statements write `PASSWORD` and `ISADMIN`, but the schema column names are `USERPASS` and `ISDBADMIN`. I'll fix those and switch from `?` placeholders to named ones such as `@NAME` and `@ID`. The parameter-building code further down must then add parameters with the same names, and I have to check that. In `GetProjects` the query probably refers to the developer twice, for example once for owned projects and once for assigned ones. Only `@ID` is bound today, so I'll bind `@ID2` with the same value. The SQL text itself needs a look to confirm it really uses that second name.

The password check changes from `EnsureCorrectLength` to `ValidatePassword`. `RemoveDocument` stops calling its own two-argument overload and uses `DeleteDocChecked`. In `CopyDocument`, the duplicate-name loop, the name check, creating the doc, and copying its text become `GetDocument`, `ValidateDupe`, `AddDoc`, `UpdateDocumentText` and `GetData`. The loop still relies on a null result meaning the name is free, so `GetDocument` must return null for a missing name, just as `GetFolderContentID` did. The follow-up statements that copy over the description, title, summary, RSS flag, deploy flag and template stay string-concatenated SQL; only the executor name changes.

Other files change together with this one. Every remaining partial class has to move to `WDMBase`. Each renamed helper has to exist exactly once there with compatible signatures, especially `GetDocument(int, string, bool)` and `GetDocumentWithDefaultItem(int)`, which must expose `DefaultDocItemID`, `ProjectID`, `Name` and `DocumentType`. The project references also need the newer Firebird and SharpZipLib assemblies.

Tests should pin down several things. Saving a developer and reading it back should return each field in the right property. An update should change `USERPASS` and `ISDBADMIN` on the intended row only. `GetProjects` should return the projects linked through both paths for a developer. `CopyDocument` with an empty name should produce "Copy (2) of …" when a first copy already exists, and should carry over the title, summary, description and template. Removing a document should still delete it.